The company clients page code-behind in the Fleet Blazor app, and several other pages, carry `using` directives for namespaces the file does not use. These include Application and CoreLibrary constants, exceptions, breadcrumb and DbTable constants, and a `Constant` alias. Remove them so the file depends only on what it actually references. This keeps builds clean and makes the project's real dependencies clear.

The file under `Fleet.Pages.Account.CompanyClients` currently imports `Application.Constants` and its Communication, Database and DbTable sub-namespaces. It also imports `CoreLibrary.Constants.Common`, `CoreLibrary.CustomException`, `Fleet.Constants.BreadcrumConstant` and `Fleet.Constants.DbTables`, plus an alias `Constant = Fleet.Constants.Constants`. The file does not seem to need any of these. The same cleanup is happening across other Fleet pages and services, with self-contained service and model classes being set up alongside. The aim is to let unused constant namespaces go away without breaking compilation.

I will delete only these imports and keep `Application.Models`, `Fleet.Constants`, `Fleet.Constants.CommonProperty`, helpers, resources, services and the Telerik and Microsoft namespaces. I will not add replacement aliases. The risk is a member that still resolves through a removed namespace, such as a `Constant.` reference, a custom exception type, or an extension method. Extension methods are easy to miss, so I need to search the body for these before deleting. The test is a clean build of the Fleet project with no new unresolved-symbol errors, and the company clients page should still load and behave the same.